The chat client's receive loop garbles any incoming text that is not plain ASCII, such as accented letters or emoji, so they show up as question marks. Received messages should be read in the same encoding used for replies. Characters must stay intact even when a message arrives split across several network reads.

Right now each chunk from networkStream.Read is turned into text with Encoding.ASCII.GetString and appended to myCompleteMessage. ASCII replaces every byte above 127 with a question mark, so any multi-byte character is lost. The replies, probably written through streamWriter, are likely UTF-8, so the two sides disagree. Switching to Encoding.UTF8.GetString per chunk would be the obvious fix, but it decodes each buffer on its own. A character whose bytes straddle two reads would become replacement characters.

So I'll create one UTF-8 Decoder per accepted connection, next to the other stream locals. For each chunk I size a char array with GetCharCount, then append exactly the count GetChars returns. The decoder holds any trailing partial sequence until the next read completes it. A test should send a multi-byte character split across two writes and check that it arrives whole.